On a fresh install the sticker tutorial doesn't work as intended. The counter of unopened sticker bags starts at 0. So when a new player reaches the sticker screen, the badge shows no bags, and closing the second tutorial step has nothing to open. The player never sees the bag-opening moment the tutorial is building toward, and the main page buttons also treat them as having no bags. A brand-new player should start with exactly one unopened bag. It should show as "1", get opened when the second tutorial step is closed, and leave the count at zero afterwards.

Every place that reads the unopened-bag count calls PlayerPrefs.GetInt("NeotvoreniStikeri", 0). The places that read it are the screen setup that fills numberOfBagsText, the tutorial2Parent close path, the tap handler for ButtonOpenBag / ButtonCloseTutorial2, the debug B key, DobioKesicu, and the three purchase handlers that add 1, 3 and 10. Until something writes the key, all of them agree the player has zero bags. On first launch, the setup code therefore falls into the numberOfBags == 0 branch. When tutorial 2 closes, the numberOfBags > 0 guard skips the decrement and, probably, the bag-opening screen with it. The tutorial ends on nothing.

The cause is just the missing-key default. One option is to seed the key once at startup, writing 1 if it has no value yet. But that needs a reliable single entry point, and any reader that runs before it would still see 0. The simpler option is to change the default argument to 1 at every read site. That option only holds together if it is applied everywhere. The first SetInt persists a real value, and after that the default no longer matters. Before that first write, though, every reader must assume the same starting state. So I'm changing all eight reads in this class. I also need to change the two reads in MainPageInterface, in OnEnable and ProveriDugmice, because their pom > 0 && nemaStikere check decides whether the "unopened bags" state shows on the main page. I should search the rest of the project for any other read of this key, because a leftover default of 0 anywhere would contradict the others on a fresh install.

Now the edge cases. On a fresh install, a purchase reads 1 and adds to it, so buying one bag leaves 2. That is consistent with the free bag still being unopened. DobioKesicu and the debug B key behave the same way. Once the tutorial decrements the count and stores 0, the stored 0 is read back as 0. The default never brings the bag back. Existing players whose key is already stored see no change. A player who somehow never triggered a write would now see one bag, which seems acceptable.

The decrement logic itself stays as it is. The > 0 guards remain, so the count can't go negative. The only behavioural difference is the count a first-time player starts from.

I'm deliberately not touching anything else: the tutorial flow, the text updates, or the reward and purchase amounts. The intent is narrow. It only changes what "no saved value" means for this one key.

A test should load the sticker scene in a clean state and assert that the NumberOfBags text reads "1". Then it should tap CloseTutorial1 and CloseTutorial2, and assert three things. OpenBagOfStickers is active. The stored NeotvoreniStikeri value is now 0. And no errors were logged. That pins down the starting count, the bag being consumed by the tutorial, and the zero being persisted, so that the default can't quietly grant a second bag on a later visit.